Two problems on the title screen's stage browser. When Next wraps from stage 8 to stage 1, or Previous wraps from stage 1 to stage 8, the card strip only slides one card, so it no longer lines up with the selected stage. Also, after closing the help screen or the quit dialog, the Play button comes back usable even when the current stage is locked. Wrapping should slide the strip to the first or last card, and closing these overlays should restore Play to match the current stage's lock state.

The next and previous handlers, idButton 9 and 10, always tween transTitleContent by one sizeSwipe from posXTitle. Common.currentStage wraps between 8 and 1, but the strip does not, so after a wrap it shows a neighbour past the end of the cards instead of the first or last one. I'll pick the target inside the same DOMoveX call. From stage 8 going next, the target is posXTitle + 7 * sizeSwipe. From stage 1 going previous, it is posXTitle - 7 * sizeSwipe. The condition must read currentStage before the branch that reassigns it. That seems simpler than chaining a second tween or snapping the strip, and MoveDone still runs as before.

The Play button issue comes from the back-key handling and the No button. Closing helpScreen or popUp calls ManageButton(true), which probably turns every button back on, Play included, without checking whether the stage is unlocked. The stage-change path already calls SetBackGroundBtnPlay, which I take to set Play's sprite and collider for the current stage. I'll call it right after ManageButton(true) in all three places: closing help, closing the popup from back, and the No button. That way the lock state wins.

Tests should cover both parts. Going previous from 1 to 8 should put stageContent at the last-card position, and going next again should return it to x 0. With stage 8 selected, which is locked, closing help, pressing No, and backing out of the dialog should each leave buttonPlay on sprite 14 with its collider off.